Several supported purchase-bill import formats have no sample-based coverage in the per-format test theory: awacs, easyac (gst), easysol (bangalore), easysol (ahmedabad), fdc (gst) and bluecross (gst). Without that coverage, nothing confirms that each of these parsers reads a realistic file of its own layout correctly, including bill number, bill date, expiry, amounts, scheme or discount figures and the GST split. A regression in any of them would go unnoticed. The test suite should exercise each of these formats against a representative sample and check the key fields it produces.

The theory EachFormatReadsASampleOfItsOwnLayout takes a format name, a sample file name and a set of "Field=value" checks. Values are separated by "|" for each row, and an empty slot stands for a blank field. It already covers formats such as sanofi (gst), pharmaexcel (gst) and gofrugal (gst). Every format that users can pick needs a row here, and awacs, the two easysol variants, easyac (gst), fdc (gst) and bluecross (gst) are still missing. The fix is to add one InlineData row per format and keep the existing harness, rather than write separate test methods. The harness already resolves the sample from Folder() and reads it with the named format, so a new method would only repeat that work.

Each row has to check the fields where that format is most likely to break. For awacs that means the Sender, the VATON basis (W/Rate versus MRP) and SchemeRs. For easyac it is AddlSchemeAmount, TaxableAmount and SGSTAmount, plus a header-level BillAmount of 300. The two easysol variants share a layout family but differ by region, so both check the TaxableAmount of 190|150. The ahmedabad row also checks CGSTAmount against IGSTAmount, so an intra-state row and an inter-state row sit in the same file. fdc and bluecross use "|" slots left empty on purpose, for example "SGST=6|" and "IGST=|12", to show that a tax kind absent on a row reads back as blank rather than 0.

Dates are compared in the "dd/MM/yyyy HH:mm:ss" form that the other rows use, so the expiry values have to match how each parser builds them. A month-only expiry probably comes out as the first or the last day of that month, and awacs gives 01/06/2027 while the others give 30/06/2027. I need to write the expected values from what the samples contain and from how each parser is meant to behave, and not copy them from whatever the parser currently outputs.

The sample files Awacs.txt, EasyacGST.csv, EasysolBangalore.csv, EasysolAhmedabad.csv, FDCGST.txt and BluecrossGST.txt must exist in the sample folder with data that matches these checks. I still need to confirm they are present and copied to the test output. I also need to confirm that the format strings match the registered names exactly, including the parenthesised region or gst suffixes.